On Mono, text boxes whose text holds characters above 255 (such as Chinese) come out garbled. This happens when the text is reopened for editing and when it is saved. The RTF the program keeps for a text frame must read back the same characters it holds, on Mono and in any other RTF reader.

The text frame control keeps rftmaster.richTextBox.Rtf as its rtfstring, in both of its constructors, and this string is what gets edited again and saved. Mono's RichTextBox writes a character above 255 as \' followed by four hex digits. The \' escape takes exactly two hex digits, so every reader, Mono's own included, reads the first two as a byte and the last two as plain text. The standard way to write such a character is \uN?, where N is the signed 16-bit code and ? is the fallback. I can't fix Mono, so I'll rewrite its output. A static TextFrm.GetRtf(RichTextBox) runs a regex that turns \'XXXX into \u plus the value cast to short, then ?.

The pattern needs exactly four uppercase hex digits. Ordinary two-digit \'xx escapes are left alone. Casting through short makes code points above 32767 come out negative, as RTF expects. Both constructors must call the new helper. Other places that read .Rtf probably need a look too. A test should fill a text frame with such characters, save or reload, and check that the same text comes back.